Any order that is not marked "Completed" currently counts as running, and running orders block closing out. This includes cancelled orders, so a cancelled order can keep the close from going through. Cancelled orders should no longer count as running or block the close. Orders that are genuinely running, or have no status, should still count.

Right now `runningOrders` is every order whose `OrderStatus` is not "Completed", compared case-insensitively, and `_runningCount` is taken from that list. A "Cancelled" order therefore lands in the running set and inflates the count. Because running orders block the close, a cancelled order keeps the day from closing. The summary figures `_totalOrders`, `_totalSales` and `_gstCollected` come from `completedOrders` only, so they are unaffected.

I don't want to add another inline string comparison for "Cancelled" here. Instead I'll filter with `OrderStatusMapper.IsActiveOrder`, so status interpretation lives in one place. I still need to confirm that it treats running and empty or null statuses as active, matches case-insensitively, and excludes cancelled and completed orders. I'll update the comments to match. A test should pin down these cases: cancelled orders excluded from the running count, empty-status orders included, mixed-case statuses handled, and completed totals unchanged.